The media player window misbehaves in several ways. CurrentState almost never reports paused correctly, because it compares the position against a value that never changes. Every play leaves another user-action timer running, and nothing stops the timers when the window closes. Playing a file given by a relative path fails when the Uri is built. A hosted user control does not follow the window when it is resized. I want accurate paused/playing state, no timers left running after replay or close, relative file paths that play, and hosted content that resizes with the window.

CurrentState reports paused when Position equals LastPosition, but nothing ever assigns LastPosition, so it holds its default. In practice the state reads paused only at position zero. I'll make PositionTimer_Tick record the old Position into LastPosition before it reads mediaPlayerMain.Position. After that, two polls that see the same position read as paused. Pause also stops PositionTimer, so no further poll would ever make them equal. For that reason Pause should set LastPosition to Position itself, so the state reads paused right away. The doc comment on CurrentState should then describe LastPosition as the position from the previous poll.

StartUserActionTimer builds a new DispatcherTimer on every call, and PlayMedia calls it on every play. Earlier timers are never stopped, so they keep ticking. I'll stop the existing UserActionTimer before replacing it. The sibling player class gets the same fix. The window also needs a Closed handler that stops UserActionTimer, which may still be null if nothing was played, and PositionTimer, which the constructor always creates. Without it, ticks keep touching a closed window.

new Uri(strURI) throws on a relative path, so I'll pass the path through Path.GetFullPath first. The other players get the same treatment. One of them guards the call with File.Exists so that non-file strings pass through unchanged. This one applies it to every input, so I still need to check that PlayMedia's callers here always pass local file paths.

The hosting constructor subscribes W_SizeChanged to the user control's own SizeChanged. Its size is only copied from the window once, so the control never sees the window grow or shrink. W_SizeChanged probably pushes the window's size onto _uc, so it should listen on the window's SizeChanged instead.

Tests should check that CurrentState reads paused right after Pause and playing while the position advances. Calling PlayMedia twice should leave only one user-action timer ticking. Closing the window should stop both timers. A relative path to an existing file should load without throwing. Resizing the window should resize the hosted control.